On EntryDetailsControl, binding a command to OnSearchCommand from XAML does not behave as a separate property. It collides with the control's ordinary Command, so the search action can't be wired up on its own. The search command should bind independently of Command.

Right now OnSearchCommandProperty is registered through BindableProperty.Create under the property name "Command". That is the same name CommandProperty already uses, on the same declaring type EntryDetailsControl. The two bindable properties therefore share a name. XAML and binding lookups that resolve by name probably land on the wrong one, or treat them as the same property. The CLR wrapper for OnSearchCommand, which I should check, probably reads a field whose registered name doesn't match it. This is almost certainly a copy-paste slip from the line above.

The fix is to register it as "OnSearchCommand". I'll hardcode the string rather than use nameof so the change matches the style of the neighbouring registrations. The type, default value and TwoWay binding mode stay as they are. I still need to confirm there is an OnSearchCommand CLR property using GetValue and SetValue on OnSearchCommandProperty, and that no XAML relied on the old collision. A test should set Command and OnSearchCommand to different commands and check that each keeps its own value.